When a BLE device is already paired, or pairs without using the newer pairing method, pairing never marks it as paired. Callers that don't demand that method are then stuck even though Windows reports success. Treat those outcomes as paired unless the caller explicitly requires it.

Right now `IsPaired` becomes true only when `pairResult.Status` is exactly `DevicePairingResultStatus.Paired` and `device.WasSecureConnectionUsedForPairing` is true. So a device that Windows reports as `AlreadyPaired` is left unpaired from our side. A device that pairs through the older LE method is also rejected, even if nothing in the caller needs the stricter method. Both cases leave the device unusable.

I'll accept either `Paired` or `AlreadyPaired` as success. I'll only check `WasSecureConnectionUsedForPairing` when `IsSecurePairingRequired` is set. I need to look at whether that property already exists on this class. If it doesn't, I'll add it, probably defaulting to not required so existing callers get the more lenient behaviour. I'm not dropping the method check entirely, because the comment above it reflects a deliberate preference some callers may still want.

One edge case needs a look: for `AlreadyPaired`, `WasSecureConnectionUsedForPairing` may not reflect the original pairing. If so, the required case could reject it. Tests should cover four things:
- both statuses succeed when the flag is off
- legacy pairing is rejected when the flag is on
- legacy pairing is accepted when the flag is off
- failure statuses still leave `IsPaired` false